The MMControls library (composite events, the forms catalog, dialogs) now sits under the BelneLia.LanroVex namespace instead of BelneLia.AspenPlus. The RensaVex modules still reference the old namespace and need to follow the move so they build and resolve the right types again.

The hysys application module imports the composite events from BelneLia.AspenPlus.MMControls.CompositeEvents. When a menu string comes in, it resolves BelneLia.AspenPlus.MMControls.MMFormsCatalog from the container by its fully qualified name to call LookupControlType. Since the library now lives under BelneLia.LanroVex.MMControls, both references need the new prefix. The fully qualified one is easy to miss because a using change alone does not cover it. The other BelneLia.AspenPlus namespaces, such as AddInContracts, are separate, so they stay as they are.

I am doing a plain rename, with no alias or shim for the old name, so that nothing keeps a second spelling alive. The same edit is needed across the shell, dialogs, browser and palette files. That includes the fully qualified UpdateDisplayEvent and UpdateDisplayEventArgs uses, and the MMControls and Dialogs imports. Publishers and subscribers must agree on the event type, or the event aggregator will treat them as different events and nothing will get through. A build plus a check that UpdateDisplayEvent still reaches its subscribers would catch any reference I miss.